In the ModuleSensor test code, the helper that pulls a single value out of a flattened grid snapshot takes the view object as its first argument but never uses it. Every caller has to pass `view` along for no reason, which is noise and suggests a dependency that does not exist. The helper should take only the snapshot string and the row and column it needs. Callers in the write and preset tests should read more plainly, and the values they report should stay the same.

The grid dump helper turns a DataGridView into one string. Rows are joined with ';' and cells with '|', and the first cell of each row is skipped. `Cell` then splits that string back apart, taking the row-th segment and then cell `col - 1`. Its first parameter, `object view`, is never read. The body touches only `grid`, `row` and `col`. Callers still pass `view` on every call: the write.hex and write.dec checks, and the lambda over columns 5, 8 and 11 in the preset test. That makes it look as if the lookup goes back to the live control, when it really only re-parses a snapshot taken earlier.

I could keep the parameter and ignore it, or change the helper to take the view and read the control directly. Reading the live control would change behaviour, because it would add UI-thread access and timing sensitivity. The snapshot-based parsing is what the tests rely on. So the cleanest fix is to drop the unused parameter and update each call site. Since `Cell` is static and private to this test class, probably nothing else refers to it, but a quick search is worth doing before renaming anything.

Indexing and splitting stay exactly as they are, so row 5 and columns 5, 8 and 11 map to the same cells as before. The `col - 1` offset still accounts for the skipped first cell. No new test is needed. The existing write and preset outputs are the check, and they should produce identical strings after the signature change.